The headless runner creates only the game instance before looping over frames, so Lua code that expects a main camera, a host player object found by name, or a UI camera finds nothing. It should instead find them and run as it would in the real game.

Right now the program builds a single "GameInst" object, hands ECGameInst the entry Lua file from args[0], and then steps through frames. It creates no camera and no player object. The camera controller looks up the host player by the name "HostPlayer", and scripts that touch the main camera or UICamera.currentCamera probably fail or take dead-end paths, so the run doesn't match the real game.

I'll create the minimum scene objects right after the game instance and before the frame loop: a "Main Camera" tagged "MainCamera" with a Camera, an empty "HostPlayer", and a "UICamera" object carrying both a Camera and a UICamera. I'll assign UICamera.currentCamera explicitly because I can't count on the UICamera component's own setup having run by then. Whether creating these after ECGameInst matters for its startup still needs a look. A test should check that lookup by the MainCamera tag, lookup of "HostPlayer" by name, and UICamera.currentCamera all return non-null during the first frame.